In the polygon clipping routine, the local holding the number of vertices is named `side`. That reads like a side of the cutting plane, which matters in clipping code, and it makes the edge-walking loop harder to follow. Rename it so it clearly means the vertex count, with behaviour unchanged.

The routine copies `polygon.vertexArray` into a list of `ClipXYZ` and stores its count in a local called `side`. In the "refine first" region, that value bounds the loop over edges and wraps the next-vertex index with `(i + 1) % side`. In a clipping routine, "side" suggests which side of the plane a vertex lies on, so a reader can easily take the modulo for some classification step. I'll rename the local to `vertexCount`, which says exactly what it holds.

This is a rename only. The loop bound and the modulo keep the same meaning, so the wrap from the last vertex back to the first is unchanged. I need to update every use of `side` in the method, including any I haven't checked beyond the loop. I should also confirm that `vertexCount` doesn't clash with an existing name there. Because behaviour stays the same, existing clipping tests should pass unchanged. If one is missing, a test should pin down that a polygon whose last-to-first edge crosses the plane still gets its intersection vertex.